The POS register object cannot say that a PC's MAC address should be set again at the next sign-in, nor carry a request to clear its PC information. The register screens need both so a register can be moved to another PC. The POSDevice class also needs to be extendable from a separate file.

The register class holds IPAddress, MacAddress and POSUseCheck as strings that default to empty, but nothing records that the stored MAC address is stale. I add a string MacAddressChange that follows the same convention, where "1" means set it again at the next sign-in. I keep it a string rather than a bool because that matches the neighbouring flags such as POSUseCheck and HIDE, and lets row-to-object filling by column name probably work unchanged. ClearInfo is a plain bool that defaults to false. It is probably a flag the screen sets rather than a stored column, so I need to check that the fill code does not expect a matching column.

POSDevice becomes partial so another file can add members without editing this one. Its [Serializable] attribute and existing properties stay as they are. The procedures and save paths that read or write the new flag still need a look. A test should pin down that MacAddressChange defaults to empty and is filled from a column of that name, and that ClearInfo starts false.